The DbsV2 cache worker should build on its own so it can be exercised by the new PostgreSQL cache tests. Today it carries imports of AdoNet, serializer and BaseTypes namespaces it does not seem to use, and its Activity reference is probably ambiguous in the new build. It should build cleanly, with no change in how it loads.

The cache worker imports Cynotor.Ng.BaseTypes.Data, the three Cynotor.Ng.DbsV2.AdoNet namespaces, Cynotor.Ng.Protocol.Serializer and Cynotor.Ng.Serializer. As far as I can tell, nothing in this file needs them. They tie the cache to assemblies that a test setup driving it through a pool and ICache callbacks should not need. I will drop them, then confirm the file still compiles and that no type was resolving through one of them. "Activity" probably resolves to more than one type in the new build, so I alias it to Cynotor.Ng.LogTrace.Activity. Renaming the usages would be noisier.

In the run loop, the QueueHandles and QueryHandles arrays are typed as WaitHandle[]. I plan to type them as ManualResetEvent[], which assumes StopWaitHandle, QueueWaitHandle and QueryWaitHandle are manual-reset events. That needs checking. Wait calls that take WaitHandle[] still accept the narrower array through covariance. Behaviour must not change: the test should show the first load, the dictionary view and a forced reload all still work.